In the CGA file editor, pressing Enter in the funding-source 242 pay box calculates the quota and contribution with the wrong funding code (243). The recalculation should use the 242 funding source, so the line's 242 quota and contribution are computed under the right code.

Today the EnterKeyDown handler for txtRemuneracao242 calls CalculaQuotaContribuicao with FFService.GetFF_243(AnoVencimento, ""). The 111 and 123 boxes pass their own codes (GetFF_123 appears just above), so the 242 box is the odd one out. It recalculates using funding source 243. That code may not match how the rest of the CGA file now resolves "242". The export that builds the CGA file takes its 242 code from UtilVencimentosService.GetFF242(Ano), and it uses that code to pick the Remuneracao_242, Quota_242 and Contribuicao_242 columns.

I'll call InovarServices.Pessoal.UtilVencimentosService.GetFF242(AnoVencimento) so the screen and the export agree on one source for the 242 code. I won't add a GetFF_242 to FFService. GetFF242 takes only the year, unlike GetFF_243, which also takes a string argument. CalculaQuotaContribuicao still needs a look to confirm it handles the code it receives the same way. A test should pin down that Enter in the 242 box fills the 242 quota and contribution using the rate for GetFF242's code for that year.